When a question pack is scored, the saved per-question rate is always 0%. CalculateScoreRate counts the submitted students but returns 0 regardless. Each scored question should instead store its score rate: the points earned by students who submitted, as a percentage of the maximum they could have earned.

Right now CalculateScoreRate counts the students with IsCommit == 1 into aa and then ignores it and returns 0. Anything that stores its result as a question's CorrectRate therefore records 0 for every scored question. The fix is to sum, over submitted students only, each student's Score on the result whose QuestionId matches the question. I divide that by questionView.Score times aa, multiply by 100, and round to an int. Non-submitters are left out because their zeros would drag the rate down. Averaging correct/incorrect flags, the way the unscored rate presumably does, would ignore partial credit, so I use scores.

Edge cases: if nobody submitted or the question's Score is 0 or less, I return 0 rather than divide by zero. First() throws if a submitted student has no result for the question, which I accept, since StudentView documents results as matching the questions one to one. Earned is a float, so the arithmetic stays floating before rounding. A test should show that 5 + 2 out of 2 × 5 gives 70, and that a student who has not submitted is ignored.